The report format strings for weights and currency are built by converting the string "0" to a character at runtime just to get a zero digit. This is roundabout and harder to read. The formats should stay exactly the same, with the code written plainly.

In the report setup, WeightsFormat and CurrencyFormat are each built as "###,###,##0." followed by a run of zeros. The length of the run is EDLibrary.DefaultUnitDecimals or EDLibrary.DefaultCurrencyDecimals. The zero character comes from Convert.ToChar("0"), which parses a one-character string on every call to get something a literal already gives. Nothing is broken. The call is just indirect, and a reader has to stop and check that it really returns '0'.

I'll pass the char literal '0' to the new string(char, int) constructor. It yields the same character, so the strings come out identical for every decimal count. I could pull the zero into a shared constant, but for two adjacent uses a literal is clearer. The edge cases do not change. With zero decimals, the format still ends in a bare dot. A negative count would still throw, and the existing catch still handles it. CustomDateFormat is left as is. A test should pin the exact strings, for example "###,###,##0.000" when there are 3 decimals.